The tablet app cannot log in: every tablet action requires a token, but there is nowhere on the tablet API to get one. Add a POST login that returns the user and token, and reports refused users, passwords or devices in the usual result envelope.

Right now the tablet controller holds only the injected IUserService and actions marked [AuthorizeTablet]. A device that has no token cannot reach any of them. The login logic already exists in _userService.Authenticate, which takes the request and the ResultModel, so it can write its own refusal message. What is missing is an endpoint for it. I am adding a POST action at "authenticate" that reads AuthenticateRequest from the body. It must not carry [AuthorizeTablet], because the client calls it before it has a token. Where the route finally lands depends on the controller's route prefix, which I still need to check.

The action always answers Ok with a ResultModel<AuthenticateResponse>, so the client only ever parses one shape. Status is true exactly when Authenticate returns a non-null result. On a refusal I leave the message the service set untouched. If an exception is thrown, I fill Error with ToolBox.DetailedException, call setErrorServer and still return Ok. That needs a using for System.

Tests should cover three cases. Valid credentials give Status true with a token in the result. A wrong password or an unknown device gives HTTP 200 with Status false, a null result and the service's message. A service that throws gives a populated Error.